The procurement-plan query screens no longer build against the current signatures of the centralized-purchasing control's constructor and the temporary-budget importer's Import method. The screens need to compile again. Opening a centralized plan in view mode and importing a temporary budget file must keep working as they do today.

In this file the centralized-purchasing drill-down builds a CtrlCentralizedPurchasing with only (true, OperEnum.查看, sPurchasePlanId). That probably relied on trailing parameters that had defaults and now have to be passed. The import path creates a TempBudgetPurPlanData and passes it by ref to imp.Import, but Import now appears to take that argument as out. The sibling query controls have the same problem and are being brought in line with the same kind of explicit trailing arguments. So I'll fix each call site to match, not add back overloads or defaults on the controls. That keeps one argument shape per constructor overload for every caller.

For the constructor I'll pass null, false, null. I still need to check against the constructor that these give the same read-only view the old call produced, and that null is handled where the parameter is a reference. With out, the item created beforehand is simply overwritten, so Import must always assign it, even on failure. I should check that nothing after the call expects the pre-built instance. A test should open a plan from this screen in view mode and confirm it shows read-only. It should also run the temporary-budget quick-export import and confirm the success message appears.